The cursor-lifecycle test never records the cursor's x position on the first frame, so its assertion expects 0 there and checks nothing. The test should capture the position after the initial mouse press at x 10 and assert that value. That way it verifies the cursor's starting coordinate too.

The test drives the mouse through four frames. It presses at (10, 20), moves to (15, 25), then releases. After each of the first three frames it records the state of `reciever.Cursors[0]` into `states`. On the first frame it stores only the state, never the x position, so `xs[0]` stays at its default of zero. The expected array hard-codes `0f` to match. That expectation says nothing about the cursor. It would pass even if the first-frame position were wrong.

I'll read `reciever.Cursors[0].Position.x` right after the first `Frame()`, the same way the later frames presumably do, and expect `10f`, the x passed to `Mouse`. The alternative would be to drop the first element from `xs`, but that leaves the Begin frame's coordinate untested. The test should pin down that a cursor in the Begin state already reports the press position. The other two expected positions, 15 and 30, and the final empty-cursors check stay as they are.